The code that builds error messages for a failing timeline is hard to read. A private helper named CreateTimelineAsync does not create anything. It only looks up an existing timeline and its owner to collect four display strings, so the name misleads anyone tracing error handling. The locals are named tuple, tuple2 and timeline2, and some of them are redundant copies of a value just awaited. I want the code renamed and tidied so its intent is obvious, with no change to the message text, the fallback when lookup fails, or the logging of lookup errors.

Today CreateTimelineErrorMessageAsync awaits a private helper, CreateTimelineAsync, which returns a four-string tuple or null. If the result is null, the message falls back to "Error on timeline {0}. {1}" with just the key and exception. Otherwise it formats the key, the owner's display name, the device display name and the schema type name. The helper fetches the timeline through _timelineService.GetTimelineAsync and returns null if there is none. If there is one, it looks up the owner via IUserDatabaseExtensions.GetUsersAsync using OwnerId, substitutes an empty string when no user comes back, and builds the tuple. Any exception is logged through ApplicationLog.WriteError and turned into null, so building an error message never throws because of the lookup.

The problem is naming and redundancy, not behaviour. "Create" suggests the method builds or persists a timeline, but it only reads details for display. Two awaited results are also copied into a second local (tuple2 from tuple, timeline2 from timeline) that adds nothing. Nearby files are getting the same tidy-up, with temporary locals returned directly and no-op casts and coalesces removed, so this fits that pass.

I will rename the helper to GetTimelineDetailsAsync and call the tuple timelineDetails in both methods. I will drop the intermediate copies and use timeline directly. I am deliberately keeping System.Tuple<string, string, string, string>. Replacing it with a named record or value tuple would read better, but it changes a signature and grows the change beyond a readability cleanup. The helper is private, so a rename affects no other callers, though I'll still search the project for any reflection or string references to the old name. I'm also keeping the try/catch shape with one assignment per branch and a single return, so the control flow stays obviously identical.

Edge cases to keep intact: a missing timeline still yields the short message. A missing owner still gives an empty display name rather than null. An exception during lookup is still logged and swallowed. GetDeviceDisplayName is still called with null, and the explicit SingleOrDefault type argument stays. The ConfigureAwait(false) calls remain on all three awaits.

Tests should pin down the two message formats exactly. With a known timeline and owner, the message must contain key, display name, device name, schema type name and the exception text in that order. With an unknown key it must use the short form. With a throwing timeline service it must also use the short form, and the error must be logged. An owner that cannot be found should produce an empty name segment.